The code that draws chars does not agree with the rest of the project on what to call the mode where one char colour covers the whole map. Different files use Global, Fixed, Overall and PerGlobal for it, and some still import the old SOLDENIA.CharPad namespace. I want one name, PerMap, used everywhere, so the project builds. A CTM file that uses whole-map colouring should load, render and save with that setting kept.

The renderer checks `proj.Settings.ColouringMethod == ColouringMethods.Global` in four places. These are the pen-colour setup, the single-char draw, and the two larger grid paths. In each case it takes `Colr_Chr` for every char instead of the per-char or per-tile colour. The settings class now defaults `ColouringMethod` to `PerMap`. The CTM reader maps method byte 0, and any unknown byte, to `PerMap`. The scroll code, the recolour step and the multicolour checks are moving to the same name. `Global` is left dangling, so I rename these four checks and make no other logic change. I also swap the `SOLDENIA.CharPad` import for `Nordevan`, which is probably where the shared colour and mode types live now. I still need to confirm the enum defines `PerMap`. I also need to confirm its integer value is 0, because the CTM writer stores `(byte)(int)ColouringMethod` and the reader expects 0 for whole-map colouring.

One edge case is the pen-colour path, which writes `Colr_Chr` into slot 3 of the array from `GetPenColours`. That is only correct if each call hands back a new array. The settings class does build a new one each time, so the existing comment still holds. Tests should render a project in `PerMap` mode and check that every char uses `Colr_Chr`. They should also load and save a CTM file with method byte 0 and check the byte comes back unchanged.